The test site copy still carries whatever patient photos sit in the source tree's privado/fotos folder. Now that the webcam upload feature writes patient photos there, each test run should start from a copy without them, so photo tests see only the photos they create.

The Sitio fixture picks a free port and copies src into a fresh folder. It deletes the App_Data databases, App_Data/fotos and privado/documentos from that copy, then serves it with site.sh. The new photo feature uses two places. subirfoto.aspx keeps the pending upload in App_Data/fotos, which the copy already clears. actualizarfoto copies that upload to ~/privado/fotos/paciente-{id}.jpg. Nothing clears privado/fotos yet, so any photo left in the source tree would reach the served copy. A stale paciente-{id}.jpg would then be in the served copy before any test writes one, and it would not match the new empty database.

The simplest fix is one more path on the same rm -rf command. It follows the existing pattern for privado/documentos, and the fixture does not need to know the photo file names. rm -rf does not fail when the folder is missing, and actualizarfoto creates the folder before it copies. FotoTests already checks that the downloaded photo's bytes match the upload, but actualizarfoto overwrites any stale file, so that check does not cover this case.